GlobalDefination is now a static class that holds the game's constants and enums, not a namespace, so GameSystem no longer compiles. It still imports GlobalDefination as a namespace, and its references to the boost-type values fail to resolve. GameSystem needs to build against the new GlobalDefination. Its boost tables must give exactly the same answers as before: which utility levels unlock which boost category, the unlock level for each boost, and the cost of each boost layer. Other game code and the new rule tests depend on those values staying the same.

GameSystem opens with a plain using directive for GlobalDefination, written as if it were a namespace. It then names the enums bare throughout: BoostType, BoostCategory, BoostLayer, ShopUtility and PowerLevel. Since GlobalDefination is now declared as a static class, that directive is an error. Switching it to a using static directive brings the class's nested enum types and its constants back into scope without qualification. That one edit should fix most of the file, because type-only positions such as the type arguments of KeyValuePair<BoostType, BoostCategory> look up only types.

BoostType is a special case. The tests set gs.BoostType to a BoostLayer value, so GameSystem probably has its own member called BoostType. In an expression, the simple name BoostType binds to that member before any imported type is considered. So BoostType.SHIELD in a case label, or as the argument to CheckBoostUnlock, would resolve to the property of type BoostLayer, which has no SHIELD, BLASTER, SPEED_BURST or TINY_MINE. The "Color Color" rule does not help here because the member's type is not named BoostType.

I could rename the GameSystem member instead, but callers and the tests refer to it as gs.BoostType, so renaming would spread. An alias directive is another option, but an alias named BoostType would still lose to the member in expression context. Qualifying the enum as GlobalDefination.BoostType at each expression use is the smallest fix that can't be misread. That covers the case labels in the CheckBoostUnlock switch, the GetBoostUnlockLevel switch, the cost switch, and the three CheckBoostUnlock calls in SetShopUtilityItem. BoostCategory, BoostLayer and ShopUtility have no clashing member, so I'll leave them unqualified.

The values in every table stay as they are. CheckBoostUnlock queues SHIELD at 4 and 8, BLASTER at 1 and 3, and SPEED_BURST and TINY_MINE at 2 and 4. GetBoostUnlockLevel returns 3 and 2 for TINY_MINE, 3 and 1 for BLASTER, 3 and 2 for SPEED_BURST, and 8 and 4 for SHIELD. The costs are 400/800, 800/1600, 600/1200 and 500/1000 for layers one and two. I'm not touching logic, including the stray double semicolon after the SHIELD return, which is harmless. Other files that imported GlobalDefination as a namespace probably need the same directive change, and any of them with a member named like an enum will need the same qualification. That still needs a look across the project.

The tests should pin the tables so that a wrong binding or a silent value change shows up. GetBoostUnlockLevel should return the two levels above for each boost, and -1 for BoostCategory.NONE. One test should upgrade utilities in sequence: ENGINE to LEVEL_2, BURST_TANK to LEVEL_3, FLASH_LIGHT to LEVEL_3, then CheckBoostUnlock(SHIELD, 8). After that the unlock queue should hold exactly SPEED_BURST/SELECTED_1, BLASTER/SELECTED_2 and SHIELD/SELECTED_2, and reading it should drain it. FLASH_LIGHT at level 3 falls between TINY_MINE's 2 and 4 and should queue nothing. The stored utility level should also be checked through GameDataManager and CheckShopUtlityUnlock.

The test files will use the same using static directive to reach the enums. That confirms GlobalDefination's nested types are reachable that way from outside the class.